Leaving a level for the main menu, whether from the trial menu by pressing X or after finishing with Z, lets the rest of that frame's level update keep running. The level's music then carries on in the menu. The menu should load cleanly with the level track stopped or paused.

In the level map's per-frame update there are two places that call Juego.Get.LoadMap("MAINMENU") and then fall through. The second one even has a comment saying there is no return, so the rest of the frame still runs. That leftover logic acts on a level that is being torn down. It is probably what leaves "nivel1" not paused and "nivel2" still playing once the main menu is up. The smallest and clearest fix is to return right after each LoadMap call. Guarding the later code with checks on the current map would spread the problem around instead. I also want to update the MapCONTROLSMENU.UpdateMenu summary, which claims that holding B keeps reloading the main menu, so it no longer says that.

For tests, the Track helper reads SoundManager's private _tracks by reflection and lives privately in one test class. I'll move it into the shared base fixture so other tests can use it. The trial-menu test should check that "nivel1" is SoundState.Paused after X. The completion test should check that SoundManager.Instance.IsPlaying("nivel2") is false once medals.sav has been written and the main menu is showing.